After the ghost leaves Tommy's memory, it can't walk away again. The right key no longer carries it off from where it left the memory. Leaving a memory should hand control back to the player, so that the chapter can go on.

In Memory, the InterpolateVector3LinearSmooth node 78 moves the player back when the memory ends. Its loopCount_78 starts at -1. With that value the interpolation probably repeats without end, and it keeps setting the ghost's position to the path from startValue_78 to endValue_78. Every step the player takes with the movement keys is then undone on the next frame. I want a single move, so I set loopCount_78 to 0. I keep the node and only change its loop count. Taking the node out would break the way the player is brought back out of the memory.

The story test already enters the memory with Space and leaves it with Space, then asserts that memory.InMemory is false. I extend it. The test finds "Player", records its position right after the exit, holds D for 100 frames, runs 120 more, and asserts that the player has moved more than 1 unit away. That distance shows the position is no longer locked to the interpolation.